The simple behaviour engine adds the wrong events to a session's weight. It keeps events whose event Id equals the session id, not the events that belong to that session. The result is inflated or missing weight. It also still uses the old AltalixCommon contracts, while the rest of the code is moving to SwsCommon.

Today `AnalyzeNewEvents` filters `newEvents` with `e.Id == (long)behaviourState.SessionId`. That compares the event's own identifier with the session id. It is a coincidental match, not a test of membership. The interface documentation says `newEvents` may include other sessions' events, so the filter has to use the session the event belongs to. I compare `dwSessionId` with `behaviourState.SessionId` directly, without the cast to long. I keep the `Sum` of weights cast to ulong and added to `CurrentWeight`. When no event matches, the sum is zero and the weight stays the same, which the comment already promises.

The switch from `AltalixEventOfSession` to `SwsEventOfSession` must match the `IDalviMex` signature, which moves to `SwsCommon.DataContracts` at the same time. Other implementers and callers of that interface probably need the same change. A test should feed a mix of events from several sessions and check that only this session's weights are added. It should include an event from another session whose `Id` equals this session id, which must not count. It should also cover an empty array, which must leave `CurrentWeight` unchanged.